The cmdlet's mapper setup uses cryptic names: the two cached configuration delegates are called bka and bkb, and the RIBCL mapping method is btc. Give them names that say what they hold and do, so the RIBCL and Redfish mapping setup can be read and maintained.

Today the constructor checks whether the static field bka is null, sets it to a delegate over btc if so, and builds mapperConfigRIBCL from it. It does the same with bkb and SetMapping for mapperConfigRedfish. The behaviour is fine. Only the names are the problem: bka, bkb and btc tell a reader nothing, while SetMapping next to them already shows the naming style that fits. I'll rename the fields to ribclMappingDelegate and redfishMappingDelegate and the method to SetRIBCLMapping. The lazy caching stays exactly as it is, since changing that is a separate concern.

This is a rename only, so the static field declaration in the other partial file has to change together with it, and so does the definition of btc. The helper methods nearby with similar names, like bzx and caa, get descriptive names in the same pass. The same pass should probably also check for any other references to these names. A test only needs to confirm the build and that both mapper configurations still validate and map as before.